In the waits logger's query identification, the locals holding the SQL and plan handles read from the data reader are named `sql` and `plan`. That reads like query text or a plan object, not binary handles. Rename them so the code says what they are, with behaviour unchanged.

GetQueryIdByReader reads the "sql_handle" and "plan_handle" columns from the reader into two object locals named `sql` and `plan`. It casts each to byte[] and appends every byte as two-digit uppercase hex, with a '|' between the two parts. The short names suggest SQL text and an execution plan. A maintainer could easily mistake them for that, when they are really opaque binary handles. I rename them to `sqlHandle` and `planHandle` to match the column names they come from. I leave the loop variable `ch` alone, even though it holds a byte and not a character, to keep this change small.

This is purely a rename of locals inside one method. The column lookups, the byte[] casts and the formatting all stay the same, so the identifier string built for the same reader row does not change. A null handle would still fail the cast exactly as before. Nothing outside the method refers to these locals. If a test exists, it only needs to confirm that the same hex "sql|plan" id comes out for a given row.